Watching a video for free candies, free energy or thirty ad-free minutes does nothing today. In the shop, the boosters and tale-unlock menus, the energy menu and the remove-ads menu, the free-video button logs its analytics event and then stops: no rewarded video plays, no reward is granted, and no countdown starts. Each of these buttons should play a rewarded video, grant its reward, start its 30-minute countdown, and be inert until that countdown ends. The economy and level-end tests should check this through the buttons, not by starting timers by hand.

Today the `BT_Buy` branches for "pack_free" and "energy_free" are empty, only send analytics, or only play a click sound. This is true in `ShopMenu`, `BoostersMenu`, `UnlockTaleMenu`, `EnergyMenu` and `RemoveAdsMenu`. Nothing ever calls `AdsManager.ShowRewardedVideo` from them. The economy tests hide this. They call `TimerCoins.instance.SetTimer()` and `TimerVideoTrick.instance.SetTimer()` directly and then check that the button text starts with "00:29:". The countdown works, but nothing a player can press ever starts it.

The rewarded-video path already exists for "star" and "skip". A gift name maps to a `giftEvent` through `rewardedItem`. So I'll have each menu call `ShowRewardedVideo` with a gift name: "candies" for the three coin menus, "energy" for the energy menu, "ads" for remove-ads. In the test scene setup, `BuildAds` gets matching entries. Candies adds `game.packOfFreeCoins` to `Progress.Coins` and starts `TimerCoins`. Energy sets `Progress.Energy` to `game.countOfEnergy` and starts `TimerVideo`. Ads starts `TimerVideoTrick`. `BuildAds` therefore needs the `GameManager`. I could put the reward logic inside each menu. But the reward must only be granted after the video completes, and the gift map is where that callback already goes. The three coin menus also share one reward this way. Turning on `ads.verbose` in the scene lets the tests see "Heyzap: rewarded video shown" in the log.

"Once per countdown" holds because the real button stops being interactable while its timer runs. A direct `BT_Buy` call from a test bypasses that. The harness needs to behave like a click. For each built menu with a `freeCoins` field, I'll record its `Button` under the command text it would send: "<menu> BT_Buy energy_free" for `EnergyMenu`, "pack_free" for the others. `Program` then refuses a command whose mapped button is not interactable. A second "ShopMenu BT_Buy pack_free" during the countdown must leave coins at 50. A second "EnergyMenu BT_Buy energy_free" after another `DeductEnergy` must leave energy at 4.

The old rewarded-video test built its own `rewardedItem` array. Those hand-built entries would now shadow the scene's new gifts. I'll replace it with a smaller check: with `isFake` set, "candies" grants 50 coins and logs no video. The old delay-mode test set `typeDelay` by hand. I'd rather drive that from remote data. I'll set `HEYZAP_REMOTE_DATA` to delay with a count of 2 and a time of 1. I'll clear it in a `finally` block so no other test inherits it. Then I'll check that the second interstitial is held back, and that a third goes through once more than a second has passed. The "Remoteconfig Response:{}" assertion moves to the bootup test, after a five-second wait.

Some edge cases need care. The ads test in the remove-ads menu now presses `BT_Buy("pack_free")` and expects `Bt2_text` to start with "00:29:". That only holds if the fake or test ad network completes the video and fires the "ads" gift. The shop test's first block loses its timer lines and keeps only the `Progress.Ads = 1` check. The energy test must deduct energy before opening the energy menu through the HUD, so that a refill shows up as a change to 5.

Tests in other files change alongside this. A level-end test plays two levels in a row to check that one-more-star works on every level. A settings test now reaches settings by tapping the credits logo. The scene setup reparents level-button stars under `plateStars`. I'll still need to run the whole suite afterwards to confirm nothing else relied on the old hand-set timers.